Icons referenced from workspace definitions often use Windows-style backslash paths. On platforms whose directory separator is not a backslash, images fail to load from those paths, so tree and list views lose their normal and "open" icons. Icon loading should work on any platform, whichever separator the stored path uses, while the stored path values themselves stay as they are.

Today this file resolves each icon path with WorkspaceDef.RelativeToAbsolutePath, checks File.Exists, and then passes the string straight to Image.FromFile before adding the image to SmallIcons and BigIcons. This happens in three places: the main icon, the "_OPEN" variant, and the per-id image loader that also sets image.Tag. Definitions written on Windows keep backslashes, and on a system where Path.DirectorySeparatorChar is '/' the loader fails on those paths. I will convert backslashes to Path.DirectorySeparatorChar only at the Image.FromFile call. I am not rewriting the path when it is first resolved, because image.Tag keeps the unconverted imagePath, and that value probably needs to stay in the same form as the definition.

The same problem exists in the other icon loaders (mode icons, instance icons, workspace ICON attributes), so those need the same conversion. One of them also needs rooting against the workspace path. On Windows the replacement changes nothing. One edge case still needs a look: File.Exists runs on the unconverted string, so on a case- or separator-strict system the guard could reject a path before the conversion is reached. A test should load a backslash-separated relative icon on a '/' platform and assert that both image lists contain the key and the "_OPEN" key.